The designer code of this dialog declares its start-point and end-point style controls with the unclear type name `_ce1_`. That makes the form hard to read and maintain. The point-style selector type should carry a descriptive name that says what it is: a point-style picker. The name must be consistent everywhere the type is used.

In this dialog, `startPointStyleControl` and `endPointStyleControl` are declared as `_ce1_` and created with `new _ce1_()` inside the initialization code. That name says nothing about the control's role. Other dialogs use the same type, for example the `styleCtrl` field in the dialog that also holds a reference to the main window. Fixing it here only would leave the codebase inconsistent. It also would not compile unless the class itself is renamed to `PointStylePicker`. So I treat this as a project-wide rename rather than a local alias or a wrapper subclass. An alias or wrapper would only add indirection. Renaming the main window type to `ApplicationWindow`, along with its members `OpenDialogs` and `SharedSettings`, belongs to the same clean-up.

Behaviour should stay exactly the same. The field names, the creation order and the surrounding layout calls such as `SuspendLayout` are untouched, so the form designer should still load the form. I still need to check any remaining references to `_ce1_`, including other designer files, and resource or serialized type names that might use the old identifier as a string. The check is mainly that the build succeeds and that the start-point and end-point pickers still appear and behave as before.